In the notifications code, the two blocks that build request URLs (one for the notify endpoint, one for the WordPress comments endpoint) both keep the URL in a local named `asr`. Nobody can tell from that name what it holds, and reading these blocks means working it out from context. Rename the locals so each one says which URL it holds. Behaviour must not change: the same requests go out and the responses are handled the same way.

Both blocks open a WebClient and set the user agent from MainApp.GetUserAgentString(). Each then derives an endpoint by replacing "GetWordpress" in MainApp.AppUrl, with "GetNotify" in the first block and "GetWordpressComments" in the second. It appends the aid from TilesActivity.GetAid(ApplicationContext), using "&" if the URL already contains "?" and "?" otherwise, and passes the result to DownloadString. The variable holding this URL is called `asr` in both places. The name is unclear and says nothing about which endpoint it targets, so a reader has to trace the Replace call to find out. I'll rename it to `notifyUrl` in the first block and `commentsUrl` in the second. Each is scoped to its own using block, so the names cannot collide, and giving them distinct names makes each block self-describing.

I'm keeping this a pure rename. The repeated query-string logic could move into a shared helper, but that would change structure, and the goal here is readability with identical behaviour. Every use of each variable sits inside its own block: the declaration, the reassignment with the aid suffix, and the DownloadString argument. All of them need to switch together or the code won't compile. Nothing outside this file refers to these locals. No test needs new assertions. If anything checks the built URLs, it should still see the same "?aid=" or "&aid=" suffix on each endpoint.